The war test suite does not cover a space battle in which a defending neighbour sends an aid fleet. A regression there could go unnoticed: the wrong commanders, a wrongly sized board, aid troops missing from the board, or a long-range weapon reaching the wrong cells. We need an end-to-end test of this. It should start a campaign, declare war on the Vex Directorate, and fly Marcus Hale east to attack Unit Seven, with Director Kael coming to its aid. It should then check that the battle board is built correctly and that the player gets control.

The existing war tests drive the UI through Do, ClickTile, Answer and EndMonth, as in T06. None of them reaches a battle where the defender gets an aid fleet. The setup is NewCampaign and DeclareWar(2). Then comes a two-month march, moving the first fleet head to (70, 38) and then (74, 36) with a rest each time and a month ended after each. Last, the fleet moves to (76, 35) and attacks (77, 34), with the confirm answered by okButton.

Entering battle needs a few clicks before the board is ready. A fixed wait would be fragile, so I loop up to 20 times. Each pass sends a left mouse click and waits 1, and the loop stops once Engine.CurrentScene is "Battle" and the Board state is BattlePlayerTurnState. The bound matters: if the state is never reached, the assertions after the loop fail plainly instead of the test hanging.

The assertions should pin down the facts that matter. The defence fleet's commander must be 11 and the aid fleet's commander must be 4. The board must hold 18 * 18 tiles. Board.enemyAidTroops must hold as many troops as the aid fleet has units, which shows every aid unit was deployed. The player's Mold 3 unit is the Bombard Gun. Its second weapon, queried through GetWeaponRange with the last flag set to true, must reach exactly distances 2, 3, 4 and 5. I collect distinct distances instead of counting cells, so the check holds even if board edges clip the area. I end with NoErrors, as the other tests do.